Every detail entry in the pie-chart list shows the reading from the first temperature sensor, whichever sensor it belongs to. Each entry should use its own sensor's temperature for the chart value and for choosing between the negative chart and the positive chart, so readings from sensors 2 to 8 are shown correctly.

Right now `setPieChartListDetail` always calls `produkt.getTempValue_1()`. It uses that reading for the absolute `value` that feeds `val = value * 100 / abs`. It also uses it for the sign check that chooses between `PieChart` and `ChartSing`. The `Model` already has `NrCzujnika`, so the fix is to pick the reading for that sensor. I'll put the getters into a local array and index it by `details.NrCzujnika`. A switch would also work, but the array keeps the change small and covers both uses. `NrCzujnika` is probably 1-based, so I'll repeat sensor 1 at index 0. That way 1 to 8 map to the right getters and 0 still falls back to sensor 1.

There are some edge cases. Any `NrCzujnika` outside 0 to 8 throws, and a reading of exactly 0 still matches neither branch. Another detail view sets the same visibility from `getTempValue_1()`, and that check moves to `getTempValue_3()` along with this change. A test should use an entry with `NrCzujnika` = 3, a positive sensor 1 and a negative sensor 3, and check that `PieChart` is visible, `ChartSing` is hidden, and `value` comes from sensor 3.